Two local variables in the game-over reward code have names that say nothing. In the coin-spawning animation, the per-coin delay is called duration2, which reads like a second duration rather than the spacing between coins. In the card reward parsing, the count pulled from a "cardID:count" ID is called num. Rename both so the code reads clearly: one should say it is the interval between coins, the other that it is the card quantity. The comments that mention them should match. Behaviour must not change at all. Clearer names make the reward animation and parsing easier to maintain.

Today the coin animation in GameOverUIController divides duration by totalCoins and stores the result in duration2. That value is then multiplied by the loop index i to give each SpawnCoin call its start delay, in both the player1Reward and player2Reward branches. The comment above it already explains the intent: coins spaced evenly, for example one every 0.1 s. The name duration2 hides that, and a reader could take it for another total duration. I'll call it coinInterval, which matches how it is used as the spacing multiplied by i.

In the reward ID loop, each raw ID is split on ':'. The first part is the card ID. num starts at 1 and is overwritten by int.TryParse when there are exactly two components. The comment notes that a failed parse leaves the value at 0. I'll rename num to quantity and update that comment to use the new name, so the 0-on-failure note stays accurate. I'm keeping that 0 behaviour exactly as it is. This change is a rename only.

I'm choosing plain local renames over any restructuring, such as pulling the coin timing into a helper or changing the parsing. Either of those would risk changing behaviour, and the task is purely about readability. Both variables are locals, so nothing outside the method depends on their names. I still need to find every use of num further down the loop, past the card definition fetch, and rename those too. Otherwise the code won't compile, or worse, it would pick up some other num in scope. A compiler-assisted rename is the safest way to do this.

No behaviour changes, so no new test is really needed. If existing tests cover reward parsing, they should still pass. That means "cardID" gives a quantity of 1, "cardID:3" gives 3, and an unparseable count gives 0. The coin delays should still be i times duration over totalCoins.